In the quick-check sidebar groups (running matches, next matches, free tables), the expanded group is too short, so the last row is clipped or cut off. Each group should expand exactly enough to show all its rows, whatever sits above the list.

Right now the ExpandedHeight of each NaviGroup holding panel_SchnellRun, panel_SchnellNext and panel_SchnellFreieTische is set to the parent's vertical padding plus 20 pixels per row, with at least one row, plus 4. That formula assumes the panel starts right at the top padding. In practice the NaviGroup probably has a header band, so the panel's Top is further down than Padding.Top. The height therefore comes up short by roughly the header's height, and the last row gets clipped.

Instead of guessing the header height, I'll use the panel's actual Top plus the parent's bottom padding. That follows whatever the layout really is. Using Padding.Vertical would count the top padding twice, because Top already includes it. The Math.Max(1, …) floor stays, so an empty group still reserves one row. A test should check that after the refresh, each expanded group's height reaches at least the panel's Top plus 20 per row, so the bottom row is fully visible.